The shared table lookup calls (`LookupData` on the data tables and `LookupTable<T>` on `CClientShareComponent`) are being moved from `out` parameters to `ref` parameters. The UI list items, such as the field, dungeon and arena entries in `FieldListItem`, still pass their results with `out`, so they will not build against that convention. The call sites need to follow it so the client compiles again. Each screen should still show the same area name, icon and work data as today, and still log an error and stop early when a lookup fails.

Today `FieldListItem` fills its display from several chained lookups. It gets the `CAreaText` for `m_idxArea` from `UITableHelper.instance.AreaTextTable` and uses it to set the area icon. It fetches the `CAreaDataTable` and then the `CAreaData`. Depending on the area kind, `SetData_Dungeon`, `SetData_Field` or `SetData_Arena` fetch the matching work table and then the `CDungeonWork`, `CFieldWork` or `CArenaWork` record. Every one of these calls passes its result variable with `out`. When a call returns false, the code calls `CDebugRule.Error` and returns.

The lookup methods are moving to `ref` parameters, so every `out` argument at these sites no longer matches the signature. This is not a local bug in this class. It is the same mechanical change as in the other list items and views that use the same APIs, such as `FieldFriendFindListItem`, `ArenaListItem`, `View_AreaChannel`, `MissionRewardMgr`, `DungeonScenarioMgr` and `View_Popup_AvatarUpgrade`. It also covers `LookupEnergyForGotoArea` and `LookupDungeonScenario`.

I could wrap the lookups in local helpers that keep an `out`-style surface. That would leave two conventions in the client and hide the real signature. Switching each argument to `ref` keeps the call sites direct and consistent with every other caller. A `ref` argument has to be definitely assigned before the call. In this file every local, for example `areaText`, `areaDataTable`, `areaData`, `table` and `work`, is already declared as `= null`, so the keyword is the only thing that changes. Elsewhere, as in `View_AreaChannel` and `MissionRewardMgr`, some locals are declared without an initializer. Those need `= null` added, or the compiler rejects them. Any remaining callers in files I haven't touched still need a look for the same pattern.

One behavioral edge: with `ref`, a method that fails might leave the variable unchanged rather than being forced to assign it. Here a failed lookup always leads to an immediate return before the variable is used, and the variables start as null. So a miss still yields the same logged error and early exit. I am not changing the branching, the error messages such as the `"m_idxArea : "` one, or the `m_idxArea == 0` guard.

To verify, the main check is that the project compiles with no `out` arguments left against these lookup methods. Beyond that, a test should confirm two things. A valid area index still populates the icon and the dungeon, field or arena data as before. An unknown index still reports through `CDebugRule.Error` and returns without touching a null record.